When the global logs-enabled setting in the SFTP connector config is turned off, the event-log, app and error sub-logs can still end up enabled if their own keys are left out. Turning master logging off should switch off every sub-log whose key is absent, so no logs are written unexpectedly.

Right now the config parser reads CONFIG_LOGS_ENABLED from _Data.Global and sets _Config.LogsEnabled only when the value parses as a bool. LogsEventLogEnabled, LogsAppEnabled and LogsErrorsEnabled keep whatever defaults they start with. Those defaults are probably true, so with logging off and no sub-log keys, the sub-logs would still be on. I plan to reset all three to false right after LogsEnabled is settled, whenever it ends up false. I do this before any later sub-log keys are read. A sub-log key that is given explicitly further down can still override the reset, which keeps explicit settings working. I still need to check that those keys are parsed after this point and not before.

Tests should cover three cases. With logs disabled and no sub-log keys, all three flags end up false. With logs disabled and one sub-log key set to true, that flag is true. With logs enabled, or the logs key missing or unparseable, the sub-log defaults stay as they are.